The per-article revenue rows carry a single amount and a single count, while membership types are reported as three yearly values with the selected period last. The article rows should follow that same three-year layout so both breakdowns can be shown and compared alike.

Right now each row from the query becomes an object with ItemId, a Name (pos_name, falling back to item_name, then empty), a scalar Excl (rounded with RoundMoney, or 0 when excl is DBNull) and a scalar Count from cnt. The model is being reshaped so that Excl holds three decimals and the count becomes a three-element int array, matching how GetMembershipTypes stores its years. I keep the query as it is and put its figures in the last slot, because the selected period is the last of the three there. The two earlier slots stay 0 rather than my widening the query now. I add a short comment naming that convention so nobody assumes index 0 is the current year.

The DBNull fallback and the rounding still apply, just inside the array. Anything that reads the old scalar Excl or Count, such as views, totals or exports, has to switch to the array and read the last element. Those callers still need a look. A test should pin down several things: index 2 carries the rounded amount and the count, and indices 0 and 1 are zero. A DBNull excl should still give 0, and the name fallback should be unchanged.